The game screen is always set up as a normal game, so a "Synopsis" build cannot show its own presentation. The game view should know when it is running in the Synopsis build. Returning home from the game should also match the reworked home-navigation call, which now tells the home screen whether this is a first entry.

Right now GameController's setup calls gameView.Initialize with a hard-coded isEditor: false, so the view cannot tell a Synopsis build from a normal one. The game view's initializer is probably being reworked so that its flag means "synopsis" rather than "editor". The scene context already carries BuildName, so I can pass isSynopsis as BuildName == "Synopsis" and keep forwarding MessageTracking unchanged. The comparison is an exact, case-sensitive string match, so any other spelling counts as a normal build.

SceneNavigator.GoHome is also changing. The cleanHistory parameter gives way to isFirstEnter, which probably tells the home screen whether this is the first entry rather than whether to clear history. Leaving the game is never a first entry, so GoBack passes isFirstEnter: false and keeps TransitionType.None. GameHUD's back button gets the same switch with its Flash transition. Other callers of GoHome still need a look. A test should check that BuildName "Synopsis" gives isSynopsis true and any other name gives false.